The job_management SOAP proxy cannot answer the send log calls that KmwsSendJobsLogOp makes on it: getting the log count, opening an enumeration, fetching the list and closing the enumeration. As a result, collecting a device's send job log does not build. The proxy should support these calls the same way it already supports the other job management operations.

JobManagementService is a generated SOAP client deriving from SoapClientService. Each of its calls builds a SoapRequest with the class's private prefix, the @namespace constant and the user token, adds parameters with addParam, and then casts the result of Invoke. It has no send log calls, yet KmwsSendJobsLogOp probably uses get_send_log_count, create_send_log_enumeration, get_send_log_list and destroy_send_log_enumeration. I'd rather not hand-edit the generated class, because regenerating it would wipe those edits. So I'm making the class partial and putting the four calls in a separate partial file written in the same style, with the request and response types declared next to the other message types.

The only change to this class is the partial keyword. That works because the new part can reach the private prefix and namespace. I'll pass number to create_send_log_enumeration, and enumeration to the list and destroy calls, using the same parameter names as the print job status calls. A test should check that each request sends the right operation name and parameters, and that each response deserializes into its typed result.